Lightbulb pins on the map are set to pin states that no longer exist. The pin data now only knows Off, On, Locked and Complete, so lit and unlit bulb pins need to use those states to build and to show correctly when the map draws them.

In LightbulbsManager, both SetLightbulbPin and the path that looks up a pin and stores it in __p set the state to PinData.State.Show when the bulb is on and to PinData.State.Hide when it is off. After that they clear the interactable and selectable flags. The PinData enum has been reduced to Off, On, Locked and Complete. Off is the state that hides a pin, and the map code elsewhere already uses On and Off for villager pins. Show and Hide are therefore gone, and these two calls will not compile.

The fix is to map Show to On and Hide to Off. That keeps the meaning of each call. Locked and Complete do not apply to bulbs. I leave the interactable and selectable calls as they are. It is worth a look for other files that still use the removed names. A test should check that a lit bulb's pin reads On, an unlit one reads Off, and both stay neither interactable nor selectable.